Fields marked with the remote config attributes lose their inspector or default values. When the config has not been fetched, or a key is missing, bools become false, numbers become 0 and strings become null. Those fields should keep their existing values and change only when a remote value is actually present.

Right now, for each attributed field, the switch creates a local value with a hard-coded starting point: false, 0.0f, 0 or null. It passes that local by ref to the matching `RemoteConfigUtility.GetBool`, `GetFloat`, `GetInt` or `GetString`, then always writes it back through `field.SetValue`. The getters probably leave the ref alone when there is nothing to read, so the hard-coded start is what ends up in the field, and it overwrites whatever was serialized. The simplest fix is to seed each local from `field.GetValue(this)`, cast to the attribute's type. That way an untouched ref writes back the value the field already had.

I'd rather do that than skip `SetValue` when the getter reports a miss, because the getters return nothing I can use. One edge case: the casts assume the field's type really matches the attribute. A mismatch used to fail only at `SetValue`, and it will now fail at the cast. The string case needs no special handling for a null field value, because casting null to string just gives null. A test should set non-default values, run with no fetched config, and check that they survive. It should also check that a present key still overrides the field.